The main screen's save button (btnSave) should start out disabled and only become enabled once the user changes something on one of the input screens. That keeps people from saving data they have not touched, and the existing round-trip test should prove this behaviour.

The test in MainTests opens the first section through ShowSection, checks that Bikou holds the value already written, rewrites Bikou, ticks Result3 on the second section and presses btnSave, expecting "保存しました。". Nothing yet asserts whether btnSave is usable before any edit. The comment I am adding says 保存 waits for a change on a screen, via the events that AddEvent registers. So the enabled state probably rests on those change handlers, and I need to check that AddEvent really hooks TextBox text changes and radio-button changes to enabling the button.

I am extending this test instead of writing a new one because it already has the loaded form and the change flow in place. It should pin three things down. btnSave.Enabled is False after the form loads and the first section is shown. It turns True as soon as Bikou's Text is set. The later save still succeeds. Loading the stored values into the controls must not itself count as a change, or the first assertion fails.